In the sport log view, right-clicking a grid row opens the context menu without any column selected. Choosing Sort Ascending, Sort Descending or Remove Column from it then fails. These items should quietly do nothing when no column was chosen, and the grid should stay as it is.

The handlers mnuSortAsc_Click, mnuSortDesc_Click and mnuRemoveColumn_Click all act on m_oColumn. The two sort handlers pass it to SortedColumns.Add on band 0 of ultraGridLogSports, and the remove handler sets m_oColumn.Hidden. That field is probably set only when the right-click lands on a column header. After a right-click on a row it is still null. Setting Hidden then throws a null reference, and passing null into SortedColumns.Add most likely throws as well.

I could disable the menu items when the menu pops up without a column. That would mean changing the popup code elsewhere and keeping it in step with the field. A null check at the top of each handler is smaller and covers every way the menu can open. The other menu handlers in the same region still need a look to see whether they use m_oColumn too.

The test should open the LogSport view and click mnuSortAsc and mnuRemoveColumn with no column chosen. It should then assert that the Note column's contents are unchanged.